The town test class mixes in world-map travel. It has one test that opens the world map, drags it to reach the second town's spot, sets off on the trip and rejoins it by tapping the avatar, along with its own drag and control-position helpers. World-map travel now needs fuller coverage: arriving in the other town and coming back, the share offer on arrival, losing on the way, and resuming a trip. Travel should get its own test class so the town tests stay about the town itself, and the town class summary should say where the world map is tested.

Today TownTests holds WorldMapTravelToAnotherTownStartsAndMyAvatarRejoinsIt. It registers a player and enters town. It taps WinNMap until the sequence is in the world map, then drags the map up, at most five times, until WinAtBt_1 sits at screen y 200 or more. It taps Travel and Yes and checks that player/getcurrentdungeon reports travel_Nappar_Canah. Then it taps just above my avatar until "Resume the journey" appears, and checks that choosing it opens the battle. Two private helpers exist only for this test: ScreenOfControl and Drag, which feeds eleven interpolated mouse positions and then releases.

The travel jobs need more than this one case. They need a clock pushed past the trip's end, a player strong enough to win the trip's battles, entering a given town while declining the share offer, and a reusable set-off path. None of that belongs in a class about walking, spots, party and check-in. A new TravelTests class built on DungeonTest gives the travel tests the dungeon-side helpers they need and keeps its own copies of Drag, ScreenOf, ItemShown and TapItem. Moving the world-map test and its helpers out of TownTests is therefore the right step. Leaving them in place would keep two copies of Drag and split travel coverage across two files. I drop ScreenOfControl as well, since nothing else in TownTests uses it. I also edit the class summary so it no longer lists the world map and instead points readers to TravelTests.

I have to be careful not to remove anything TownTests still uses. ScreenOf, Find, ItemShown, TapItem and Drawn appear to be used by other tests here, for example the tips test just above the removed block, so they stay. I should check that nothing else in the class calls Drag or ScreenOfControl before deleting them. The using directives, including System.Reflection, Vector3's namespace and the rest, probably remain needed by what is left, but I need to check that too.

The tests in the new class should keep everything the old one checked: the dungeon id travel_Nappar_Canah after Yes, and that "Resume the journey" leads into battle. They should add arrival in the destination town once the trip finishes, the share offer shown on a first visit, a lost trip, and travel back. The map drag stays bounded so a layout change makes the test fail rather than hang.